Our Android JNI helpers create Java class and object wrappers and never release them. The locale check in `isChineseLanguge` is one of them. These calls can run often, so the native references pile up. Each wrapper should be released as soon as the method finishes with it.

`isChineseLanguge` builds an `AndroidJavaClass` for `java/util/Locale`. It then gets two `AndroidJavaObject`s from it: the default locale and the `US` locale. It reads the default locale's display language in the US locale to get the English name, and the result becomes a 1 or 0 int, not a bool. None of the three wrappers is disposed. Each one holds a JNI global reference that is freed only when the finalizer runs, so repeated calls leave references hanging around. `IsInterReady` and `IsVideoReady` in `LantaraSetup` have the same problem with `UnityPlayer` and `currentActivity`.

I'll make each local a using declaration rather than wrap the body in nested using blocks. That keeps the indentation and flow as they are, and every wrapper is disposed when the method returns. It does need a C# version that supports using declarations, which I should confirm for the project. The string the method reads from the locale is a plain managed string and needs no disposal. A test should check that the method still returns the same 1 or 0 for Chinese and non-Chinese locales.